When an OpenXml reader replaces a shape that carries a text body, the shape's original horizontal and vertical text alignment must still come back afterwards. This restore step reaches directly into text-body internals. It should instead use the text body's proper alignment accessors, so the behavior stays correct when those internals change.

In the branch where `shape._txBody` is not null, the reader saves two values before calling `wd.Replace(first, shape)`. It reads the vertical anchor from the raw field `BodyProperties._v` and the horizontal alignment from the `Alignment` property. After the replace it calls `ApplyTextAlignment` to put both back. The intent is sound, but the code depends on a private-looking field and on an alignment API that the text body type is moving away from. If those go away or start to mean something else, the restore silently breaks or stops compiling.

I will switch to the named accessors: `BodyProperties.AnchorAlignment`, `GetTextAlign()` and `SetAlignment(...)`, keeping the same save-replace-restore order. The null-conditional on the restore call stays, because the text body could be gone after the replace. The text body class itself probably needs these members added or renamed, which still needs a look. A test should round-trip a shape with non-default horizontal and vertical alignment through this replace path and check that both values survive.